When the hidden-line projection runs on replacing geometry, each output curve should carry the info of the replacing geometry it came from. Right now it can carry some other info, so callers that read a curve's info may act on the wrong value.

Today ProjectHL loads the scene, runs the hidden-line engine, and for each returned curve looks up m_geometryToInfo with TryGetValue to fill crv.m_info. If that lookup misses, m_info is set to the default. The entity comes from m_geometryToEntity. That dictionary is a member, so it probably holds info from an earlier load or from the model entity's own geometry, not from the replacingGeometry list passed into this call. A curve can then end up with info that does not belong to the geometry that produced it. I still need to check exactly where m_geometryToInfo is filled.

The fix is to take the info straight from the caller's list. I'll find the GeomCompDesc whose m_geomElement is the curve's source geometry and use its m_info. That makes replacingGeometry the only source for this value. The search is linear for each curve, which should be fine for lists of this size. If GeomCompDesc is a class, a geometry missing from the list would throw instead of quietly keeping a default. Every curve's source geometry is loaded from that list, so a match is expected. I'll also update the doc comment to say curves carry the replacing geometry's info. The pipe test should assert that the single curve's m_info equals the replacing entry's info, which is 0.